The UI test classes each carry their own small copies of the same helpers. They all have a way to read a label's text, and several have a way to answer the message-box popup after it has tweened in. ChallengeTests has its own label readers and an Answer helper that waits a fixed number of frames and then taps OK or Cancel. Other classes such as ProgressTests, BattleTests and SmithyTests duplicate the same ideas with small differences. I want these reads and popup answers to behave the same in every test class, so that a change in timing or lookup only has to be made once.

In ChallengeTests, label text is read in two ways. The first is a one-argument Label(GameObject), which fetches the UILabel component and returns its text. The second is a Label(item, path) overload that finds a child and passes it to the first. For HUD labels such as cityhp and currwave, the tests wrap GameDriver.Element(HUD, ...) inside that one-argument Label. The Answer(button) helper steps 12 frames and then taps the given button on "panel_ui_messagebox". Every confirmation in the file goes through it: the reset, the "again" prompt, the tower start, resetforver, and the map item use.

The other test classes repeat the same ideas. ProgressTests has a private Label(panel, path). BattleTests uses a Text helper. ProgressTests also has its own popup-answering helper with a different comment about tweens. The fixed 12-frame wait in Answer is a local guess about how long the popup takes to open. Nothing keeps it in line with what ProgressTests waits for. Copies like these drift apart, and a flaky popup then has to be fixed in several places.

My plan is to rely on shared GameDriver helpers. GameDriver.Label(panel, path) reads a label by panel and path. GameDriver.Text(GameObject) reads the text of a label object I already hold. GameDriver.AnswerMessageBox(bool) takes true for OK and false for Cancel. A bool fits better than passing "(Button)msg_ok" as a string, because the popup only ever offers those two answers and a mistyped button path can no longer reach the tap. I will delete the local Answer helper and the one-argument Label. I will keep Label(item, path) in ChallengeTests, because it is internal and works on board entries, which are GameObjects and not panel paths. Its body becomes GameDriver.Text(Child(item, path)). Another test class may call it, so it stays.

The main edge case is timing. The old Answer waited 12 frames before the tap, because the popup takes no taps until it has finished popping in, and it did nothing afterwards. The comment on the ProgressTests helper now says it answers the popup and lets its closing tween end. So the shared helper probably has to handle both the opening and closing tweens. I still need to check how AnswerMessageBox waits. If it returns before the popup has gone, the assertions right after it could break: the Progress label check after reset, data.TowerNum after the first OK, and the StepUntil into Battle after using the map item. The opposite case also needs checking. In the "again" flow, OK is tapped while diamonds are short, and then Cancel follows straight away. That suggests a second popup (probably an offer to buy diamonds) opens after the first is answered. The shared helper must not wait in a way that misses or swallows that second popup.

Outside this file, SmithyTests moves to GameDriver.GiveEquip, GameDriver.TapBagSlot, GameDriver.TapGridElement and GameDriver.Label. ProgressTests moves to GameDriver.SeedRolling, GiveEquip and Label. BattleTests moves to GameDriver.Label and GameDriver.GridLabel. These helpers have to exist in GameDriver with matching signatures. Any callers of the removed private helpers in those classes must be migrated too.

The existing tests are the check on this work. The challenge flows should pass exactly as before: the reset dialog clears progress to "Progress: 0 / 3", the OK then Cancel sequence leaves TowerNum at 0 until diamonds are added, and the map item confirmation leads into a PhypleMap battle. Since these flows answer popups one after another, they show whether AnswerMessageBox waits long enough in both directions.